Across the model classes, each block guarded by `#if REPEAT` carries a comment saying where the live definition is built. For example, it reads "built in AllatiaCorporatePhone.2.cs". A few use a numbered name such as "022_BankPaymentBeneficiaries.cs". Those names no longer match how the mapped partial files are named, so anyone following a comment to find the real `[Table]` attribute, properties or raw-SQL helpers looks for a file under the wrong name. Every such comment should name the mapped partial in the project's current convention, with one consistent pattern. The guarded code and its behaviour stay exactly as they are.

The partial class AllatiaCorporatePhone keeps a second copy of several members inside `#if REPEAT` blocks. These are the `[Table("tbAllatiaCorporatePhone", Schema = "dbo")]` attribute, the constructor, `_SysDataSP`, `_ModelName`, `_SelectSQL`, the entity properties, `ToStringUrlParameters`, `SysDataSP`, and the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` string builders. Each block's opening directive carries a trailing comment naming the file where the member is "built in", and today that name is "AllatiaCorporatePhone.2.cs". The comment is the only pointer a reader has from this duplicated code to the definition that actually compiles, probably because REPEAT is normally not defined.

The problem is the reference, not the code. The mapped partials follow a "<Model>.Mapped.cs" naming pattern, and the comments still say ".2.cs". BankPaymentBeneficiaries is worse: both the model and its search class point at "022_BankPaymentBeneficiaries.cs", a numbered name that follows neither pattern. A stale pointer sends people looking for a file under a name that does not match. I still need to confirm that every target file really exists under the ".Mapped.cs" name before the comments claim it.

I am only going to rewrite the comment text. One alternative is to remove the REPEAT blocks entirely, since they duplicate the mapped file. That would change what compiles for anyone who defines REPEAT, and it is a much larger decision than fixing a pointer. Another is to move the reference into an XML doc comment or a region name. That would change the layout of many files written in different styles, with no gain. Keeping the directive `#if REPEAT` untouched, and replacing only the file name in the trailing comment, means no build configuration can behave differently afterwards.

The edge cases are about format, not logic. The same pattern appears with spaces and with tabs, at class level and at member level. Some appear with no indentation at all, as in GatePass and GoodsClassification, and some are inside `#region` blocks. I should match on the comment text "built in X.2.cs" and keep the existing whitespace, so I do not reformat files. The model name in the comment must stay the one already there. The search classes, such as SkypeTopic_Search, CorporateAttachment_Search, TaxRate's search class and FuelType_Search, point at the base model's file and not a "_Search" file, and that should remain so. The numbered BankPaymentBeneficiaries reference needs separate handling because a ".2.cs" search will not find it. Some files build their strings through `OTWB.B(...)` calls; I leave those bodies alone and touch only the comment.

This is not confined to AllatiaCorporatePhone. The same comment appears in ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, SchoolCertificateIssued and its attachment class, GoodsClassification, AddressTypes, PlotCoordinates, AddressTown, FuelType, SysMail, GatePass and BankPaymentBeneficiaries. There are probably more models with the same pattern, so I should sweep the whole models folder rather than rely on the ones I remember. Inside AllatiaCorporatePhone alone there are ten blocks to update.

Since nothing executable changes, a unit test adds little. What a check should pin down is consistency. No "built in" comment should still end in ".2.cs" or carry a numeric prefix. Every "built in X.Mapped.cs" reference should resolve to an existing file in the project. Building the project with and without REPEAT defined should give the same result as before, which confirms the directives themselves were left as they were.